When a user adds a new structure or class rule, or imports panels, in the UTM report form, the form refreshes its dropdowns right after the local save and before the record is uploaded. The form can then offer and select entries whose ids are still only local. Later choices, such as the class rules looked up for a structure, can rest on those ids. The lists should be refreshed only after the upload has run, so the form offers what the upload leaves in the database. The save steps should still work and stay testable without a window.

Today SaveNewStructure validates NewStructure, inserts it through the local DAL, and then reloads Structures with the query for ItemtypeId 2910 ordered by StructureName. The Save command then calls StructuresDAL.Sync and picks SelectedStructure out of that list by LocalStructureId. SaveNewClassRule inserts the rule and then itself reloads ClassRules for SelectedStructure.StructureId and selects the new rule by LocalRuleId, all before ClassRuleDAL.Sync runs. ImportPanels saves each row and calls ReloadPanels before returning the saved list, and only after that does the import command upload it.

So each of these lists is read while the new records exist only locally. The test notes that their ids stay local until the Save commands upload them. The list objects the form holds therefore probably keep local ids, even though the upload probably sets the server ids in the database. SelectedStructure.StructureId then feeds the class rule lookup, and a stale id there would show the wrong rules or none.

The simplest fix is to move each reload into its command, right after the Sync call. The structure command re-reads Structures and then selects by LocalStructureId. The local id survives the upload, so that match still works. The class rule command keeps the rule's LocalRuleId before reloading ClassRules for the selected structure, then selects the rule by it. It uses a fresh ClassRuleDAL, because the method's local db is not in scope there. The import command calls ReloadPanels after the optional Sync and before its message box. I could make the save methods return the new records and let the caller patch the lists in memory instead. But the lists would still hold whatever ids the records had before the upload, so reading the database again after Sync is the straightforward way to pick up its changes.

This split also fits testing. Every UTM DAL's Sync refers to MessageBox, which cannot load in the test project, so the commands themselves cannot be tested. Once the reloads leave them, the save methods only validate and insert, which a test can check without a window. I also need the doc comments on SaveNewStructure, SaveNewClassRule and ImportPanels to say that the command uploads the records and then reads or offers them, not that the save method does.

For edge cases: the import command reloads panels even when nothing was saved and Sync was skipped, which is harmless. The structure and class rule commands return early when their save reports a message, so no reload happens then. The class rule reload still depends on SelectedStructure being set, as it did before. If Sync fails partway, the reload shows whatever the database holds, and that still needs a look in the DAL.

The tests should change with the code. After SaveNewStructure, the structure should be read back through StructuresDAL rather than vm.Structures. Its StructureId should be greater than the existing structure's, and a second save should return the "already exist" message. After SaveNewClassRule, the rule should be found through ClassRuleDAL by its class and have the selected structure's id. Structures, ClassRules and SelectedClassRule should still be null, which pins down that nothing is offered before the upload. The import test should likewise check that the panels are saved for the structure and that the form's panel list is not filled before the upload.